Many cosecha and liquidación repository methods still throw NotImplementedException. Some of them take several optional filters, such as a campaign, a nullable section or an article list that may be empty. These methods need to work. A filter that is null or empty must not restrict the results, and its values must reach the database as parameters.

The Entities class already has helpers such as ListaEn, which filter on a single column against a list of values. Nothing there builds a WHERE clause from several optional filters. The repository methods I'm implementing need this again and again. Examples are Liquidaciones_Articulos_GetPreciosByCampanya, with a campaign plus an article IN list, and the albarán queries, with persons, transportistas, serie and número. I don't want each method concatenating SQL by hand or checking for null at every step.

I'll add a static Condiciones helper. It takes pairs of SQL fragment and value, with {0} in the fragment, plus a shared list of values. It skips a pair when the value is null or an empty list. Otherwise it replaces {0} with @pN placeholders, numbered from the current size of the shared list, and appends the values. It starts from "1 = 1" so that the case with no active filter stays valid. A scalar is wrapped into a one-element array, which lets = and IN share one path. Because numbering continues from the shared list, callers can put a fixed condition before the helper's output.

A string value is not an IList, so it is treated as a scalar, which is what I want. Tests should check that null and empty-list filters are ignored, that parameter numbering is correct, and that the results of IN lists are right.